When the opponent's avatar is rebuilt in battle, the old suit, mount and pet are not always removed. The lookup goes by the name of the newly chosen item, so when the opponent changes to a different suit, mount or pet, the previous one stays on screen next to the new one. Whatever the opponent had before should be cleared from the avatar root, whatever its id, so the avatar never shows duplicates.

Today the opponent setup calls GameObject.Find with "OpponentSuit" plus aSuit.getSuitRefId(), and the same pattern for "OpponentMount" and "OpponentPet". That only matches an object whose ref id is the same as the incoming one. When the id changes, the old object is not found and is never passed to destroyPrefabImmediate. A new one is then created and both stay in the scene. GameObject.Find also searches the whole scene, not just the opponent's avatar. I don't know whether the player side ever creates objects under these same names, so that needs a look.

I plan a small helper that walks the direct children of avatarRootObject and returns the first one whose name starts with the given prefix. The lookup then ignores the id and stays limited to the opponent's root. This is probably sufficient because the opponent should only ever have one suit, mount and pet at a time. One edge case is that the helper returns only the first match, so any duplicates left by the old behaviour would need repeated cleanup. The helper also checks direct children only. I still need to confirm that these prefabs are parented directly to avatarRootObject and not nested deeper, and that no other child name starts with these prefixes. A test should equip the opponent with one suit, mount and pet, then rebuild with different ids and assert that exactly one of each remains under the root.